When a piece of gear levels up, only its main stat changes; its sub stats stay the same however far the piece is raised. The design tables already say at which levels a piece should gain new sub stats and, at the other listed levels, have one existing sub stat grow. The game should apply that table on each level up: roll the level's new sub stats from types the piece does not already carry, or else raise one upgradable sub stat by its increment. It should also report which sub stat changed, so the level-up flow and the UI can show it.

Today the gear data component loads the sub stat increments, the sell and unequip prices and the inventory limits, and it can roll a fresh piece's sub stats at creation. It does not read the per-level sub stat table at all, so nothing ties a level to sub stat growth. I'll load a LevelSubStats list from the "LevelSubStats" table the same way the other rows are read. Then I'll add an UpgradeSubStats method that the profile's new LevelUpGear calls after it bumps the level, sets the experience and upgrades the main stat.

The method looks up the row for the piece's current level. If there is no row, it returns null. If the row grants new sub stats, the candidates are the increment entries for the piece's star, minus the main stat's type and any type the piece already has, taken distinct. I draw up to NumNewSubStats of them at random, removing each pick so it cannot repeat, and stop early if the candidates run out. New sub stats get the star's increment and are marked upgradable, the same as at creation. Otherwise, if the row grants none, one upgradable sub stat is picked at random and raised by its increment, and SubStatsUpgradeCount goes up. If nothing is upgradable, nothing changes and the method returns null.

I keep the level-to-growth rule in data rather than hard-coding level thresholds, since the table is already the source for everything else here. I use GameRandom.NonDeterministic to match the creation roll. One thing to note: when a level adds several sub stats, the method returns only the last one added. That fits the single return type LevelUpGear passes on, but a caller that wants all of them would need to compare the lists.

Tests should cover these cases:
- A level with no row leaves the sub stats untouched and returns null.
- A level with new sub stats never duplicates a type or the main stat's type, and adds no more than the candidates allow.
- A level with none raises exactly one upgradable sub stat by the right increment and bumps the counter.
- A piece with no upgradable sub stats returns null.